The periodic train-tracking check has two problems. When the web request fails with a WebException, a response that is already open is left unclosed. When the delay field disappears (becomes null), the comparison crashes instead of being reported as a delay change. The check should release connections and handle a vanished delay cleanly.

In periodicCheck, resp is declared without a value and assigned inside the try block. The catch for System.Net.WebException just returns SuiviResult.Echec. If the exception is thrown after the response has been obtained, for example while reading the stream, nothing closes it, and repeated checks probably tie up connections. To close resp in the catch, the compiler needs it definitely assigned, so I initialise it to null and close it only when it is non-null. A using block is an alternative, but it would restructure the method. The null-guarded close keeps the existing flow and the rule that only WebException maps to Echec. The same pattern in the utils query class gets the same fix.

Further down, when Retard != retard and retard is null, retard.StartsWith("Arr") throws. A delay that goes away is still a change, so I guard with retard != null and let that case fall through to RetardDifferent. Tests should cover a stored delay turning null and giving RetardDifferent, and an "Arr…" value still giving TrainArrive.